After the tournament screen is left, it keeps reacting to server messages and to list selection. For example, a disqualification notice still reaches the screen and updates its tournament list even though the screen is no longer active. Once the screen is closed, it should stop handling these events, so a hidden screen does not change its own state.

When the screen is enabled, it subscribes OnMossMessage to Core.main.moss.messageEvent and hooks the player's tournament-created, left and join events to GetTournaments. OnDisable unhooks only the three player events. The comment says the list selection handler stays until OnDestroy and the moss handler is never removed. So after BackHome, an incoming message such as TOUR_DISQUALIFIED still runs OnMossMessage on the inactive screen and touches tournamentList.

The fix is to undo both remaining subscriptions in OnDisable: remove OnMossMessage from messageEvent and OnTournamentSelected from tournamentList.SelectedItemEvent. Every subscription is then symmetric with the enable path, and the comment should say so. I still need to check where OnTournamentSelected is subscribed, and whether OnDestroy also removes it. If it does, that removal becomes redundant but harmless, since removing an absent delegate is a no-op. A test should leave the screen, have a bot send TOUR_DISQUALIFIED, wait for the popup, and then assert that the earlier past list items still exist.